Several helper methods assign their result to a local variable only to return it on the next line. This adds noise without adding clarity. They should return the expression directly, as a readability cleanup that keeps behaviour exactly the same.

In SQLSelectCatalog, SQLSelectOption and SQLSelectAssembly, each method builds its field list with Misc.EnumToStrings, then interpolates a SELECT into a local named sql and returns it at once. The local carries no meaning the method name doesn't already give, and it isn't used for logging or debugging. The same pattern appears in the xref-link helper in the command code, where xRefLink is joined and then returned. Returning the interpolated string directly removes a line per method and changes nothing about the output. That includes the bracketed table names and the calls to ToOptionTableName and ToAssemblyTableName.

I'll keep the fields local, since splitting the EnumToStrings call from the join keeps the return line readable. Inlining it too would make the line long. For the xref helper, the existing comment about empty-string versus null and the comma join still holds unchanged. No new tests are needed, since the generated SQL text and joined addresses are identical. Any existing tests on these strings should still pass.